In the camera code, three methods that look up the current frame's checkpoints hold the result in a local called `fcc`. The abbreviation is unclear to anyone reading the code for the first time. It has to be traced back to its type before the forward/back and current/last checkpoint logic makes sense. The local should have a descriptive name that says what it holds. This is a readability cleanup only. Navigation, the current checkpoint time and the last checkpoint lookup must behave exactly as before.

Three methods in MainCamera each call ComicSettingsManager.Settings.checkpoints.Find with a match on frameName and keep the result in a local `fcc`. The first picks getNext or getPrev based on isForward, passing checkPointBuffer. The second calls getCurrent with 0f and falls back to -1 when nothing matches. The third asks getPrev for the animation length plus 1.0f so it lands on the last checkpoint. The logic reads fine, but `fcc` doesn't say what it is, and the same unclear name appears three times. That makes the code harder to follow than it needs to be.

I'm renaming the local to `frameCheckpoints`, which matches its type, FrameCheckpoints, and reads naturally at each call. I considered pulling the repeated Find call into a shared helper, but that changes structure rather than naming. I want this to be a pure rename that is easy to review, so it stays separate. The null checks, the calls with their arguments and the time values stay the same.

Each `fcc` is scoped to its own method, so the rename only has to be consistent within each method. I'll check that no other code uses a field or local named `fcc` or `frameCheckpoints` that could be shadowed or could collide. Other files may have their own `fcc` names, which I'll probably tidy on their own terms. No new test is really needed. The existing checkpoint navigation behaviour should still hold: next and previous around checkPointBuffer, -1 when a frame has no checkpoints, and the last checkpoint found from past the end.